In GridManager, the optional parameter of createGrid is spelled isForceFully, with an odd capital F in the middle. The name should read as the single word "forcefully" so the signature is clearer and matches normal C# camelCase. Callers and behaviour should stay the same.

Today createGrid takes an optional boolean, isForceFully, that defaults to false. It returns early when the requested itemType equals currentItemType unless the flag is set. It also passes the flag on to GetDressUpSprites. The spelling treats "forcefully" as two words, which looks like a typo and reads awkwardly wherever the flag is used. The rename has three spots: the parameter declaration, the early-return check, and the argument to GetDressUpSprites. The default value and the logic stay exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as isForceFully:, would break, so I still need to search the project for such uses. I'm leaving the parameter name inside GetDressUpSprites alone here; whether it uses the same spelling still needs a look. No behaviour changes, so a compile check is enough. If there is a test, it only needs to confirm that a repeat call with the same type is skipped unless the flag is true.